Filtering on a numeric bin column filters the wrong thing. A "less than 3" filter on an Amount bin should keep only the bins whose value is under 3. Today it keeps the groups whose aggregated bin value is under 3, so bin filters return misleading rows.

In the query builder, the WHERE path only falls back to MeasureCondition when the column is not a measure. Having() collects every filter whose ColumnInfo.IsMeasure is true and wraps the column in Aggregate before comparing. A bin is flagged as a measure but acts as a grouping key, so its filter lands in HAVING against an aggregate of the bin expression. It should not. It should go in WHERE against the raw bin expression. The fix has two sides. I exclude IsBin from Having() and let the WHERE fallback run when IsBin is true. Both have to change together, or the condition gets dropped or applied twice.

The test should use a bin whose raw value differs from its per-group sum. It reuses the existing bin with Key set to FLOOR("Sales"."Amount"/2)*2 and adds a LessThan 3 filter with Count of Amount. It expects exactly "0:1" and "2:2". If the filter ran on aggregated bin values instead, the bin-2 group, whose two rows add up to 4, would be dropped.